The sound toggles in MyAudioSettings only work once. Pressing the sound-effects or background-music toggle a second time writes the same value again, so the sound can never be switched back. Each press should flip the setting and save it, so players can turn audio on and off freely.

At present, ToggleSaveSoundEffectsSettings and ToggleSaveBackgroundSoundSettings work out the flipped value into a local variable. They write it to PlayerPrefs under "DeathSoundEffect" or "BackgroundSound" and return it. They never assign it back to the static soundEffects or background field. Because of that, every later call reads the same unchanged field and produces the same result, so the toggle is stuck after the first press. The fix is to update the static field in place and then persist and return it. That way the in-memory state, the saved pref and the return value all agree.

Whatever else in the project sets these statics from PlayerPrefs at startup, or flips them itself after calling these methods, still needs a look. Otherwise the value could be flipped twice.

A test should call each toggle twice and check that it returns 0 and then 1 when starting from 1. It should also check that the static field and the PlayerPrefs entry match after each call.